In the user list editor, typing a new phone number into a row's phone cell does not work under Mono. The masked phone editor does not appear or take focus, so edits are lost. Editing a phone number should work and be saved, and the test should cover it.

The test loads two users, changes a mode with Choose(1, 2, 1), adds a row, removes the first one, and checks the saved list. It never types into a phone cell, so a broken phone editor goes unnoticed. Under Mono the phone cell's InitializeEditingControl gets something other than a MaskedTextBoxEditingControl, because Mono's text box cell puts its own editor in place of the one EditType names. The cast then gives null. PrepareEditingControlForEdit also does nothing, and Mono probably expects the editor to focus itself. I plan to create the masked control when the cast fails and put it in place through the grid's non-public EditingControlInternal property via reflection. I prefer this to subclassing the grid because the cell can handle it alone. PrepareEditingControlForEdit will call Focus().

There is one edge case. Setting Mask on a control that is not attached to a grid raises TextChanged, and OnTextChanged dereferences EditingControlDataGridView, so I need a null guard there. The test should type "+380507654321" into row 1, column 1 before adding and removing rows. It should then check that the saved second user keeps ID 2 and mode 1 and now carries that new number.